A mirror in the laser puzzle that starts at Look 0 cannot be turned, so the level avoids that orientation altogether. Such a mirror should start upright and rotate like any other. A beam that reaches the receptor directly, with no mirror on its way, should give that laser's own power. That case also needs covering.

The level notes say that no mirror starts at Look 0, because ReceptorLaser.Start gives such a mirror the zero quaternion, which Rotate cannot turn. A Look 0 mirror is therefore stuck, and the level has been shaped around that limit rather than fixing it. I want Start to leave a Look 0 mirror at an upright, turnable rotation. Once it does, the warning comes out of the level comment. I also want to look at the receptor's power path: a beam that hits it straight from a laser probably needs to count on its own, not only after a mirror.

In the mirror test, I set Base5's mirror to Look 0 and re-run its Start through Play.Run "call". Then I right-click it at (202, 46), which is its spot given the canvas at (200, 50), and expect eulerAngles.z to be 270. That pins both things: the mirror starts upright and it turns. For the beam, a new test moves the Receptor to (203, 54). That is on Laser1's row, before Base1. After 0.7 seconds it expects Power to be 30, Laser1's own value, with no exceptions.